When a transaction fails to save, the API response still reports Status = false and "Could not save Transaction", but the data field can carry content that has nothing to do with the failure. This happens in every one of the transaction-type branches. Callers that read the data field alongside the status may treat the failed request as if it produced a result. A failed save should return an empty data payload, consistently across all transaction types, so clients get an unambiguous failure response.

In this method, each transaction type has its own branch. Each branch attempts a save, and when the save does not succeed, the else block sets Status to false and TranStr to "Could not save Transaction". That same else block appears a dozen times. None of these blocks touches pData. Whatever pData held before the failed save therefore probably goes back to the caller unchanged. That could be a value left over from earlier processing or part of the request. The status flag and the payload then disagree.

The narrowest fix is to set pData to an empty string inside each of these failure else blocks, next to the existing Status and TranStr assignments. I could instead clear pData once, before the switch or at the point where the response is built. That would be riskier, because I would need to confirm that no success path depends on an earlier value of pData, and I have not checked that. Touching only the failure branches leaves success behaviour exactly as it is. The cost is some repetition, but it matches the existing per-branch style. I still need to check that nothing after these branches writes to pData again, and that clients accept an empty string rather than null.

Every one of the twelve branches needs the same treatment, or failures would still behave differently depending on transaction type. A test should force a save failure for each transaction type. It should check that Status is false, that TranStr is "Could not save Transaction", and that pData is empty. A second check should confirm that a successful save still returns the populated pData.